Print jobs whose status combines several flags, for example Printing together with another flag, are reported as Queued, because the state mapping only recognises exact single values. The tracked job state should follow the meaningful flag even when other flags are set. Otherwise statistics misreport active, finished and cancelled jobs.

UpdateState switches on job.JobStatus with constant cases. PrintJobStatus is a flags enumeration, so a status like Printing combined with another bit matches no case and falls through to the default. The existing comment says that default is Queued. So a job that is actually printing, finished or being deleted ends up counted as queued whenever the spooler reports more than one flag. The fix is to test individual bits instead of exact values. I'll use pattern cases with `when` guards that mask the status. Reordering the existing labels would not help, because constant cases still compare whole values.

Order now matters, because a status can carry several relevant bits. I put Printed or Completed first so that a finished job that also has Deleting set counts as Finished. Cancelled comes next, then Printing. Spooling stays an exact match, so a combination such as Spooling with Printing resolves to Printing. Tests should cover Printing combined with another flag giving Printing, Completed with Deleted giving Finished, Deleting alone giving Cancelled, and an unknown combination still falling through to the default.